The `RegisterType` values go by several unrelated names across the code: `REG_*`, `dt*`, `dlms_*`, `bye*`, `sbyte*` and lowercase forms. That makes the code hard to read and lets type mix-ups slip through. Every use should refer to the same DLMS data types by one consistent set of names.

In this action-specification display, the parameter is shown according to `actionspecification.ParameterType`. `REG_OCT_STR` goes through `Global.OctetStringToString`. `REG_UNSIGNED` or `REG_UNSIGNED32` is hex text that gets shown in decimal, so "0A" becomes 10. The same DLMS types appear under other spellings elsewhere: `dtOctString`, `dlms_Octstr`, `dtUint16`, `bye8`. That inconsistency has already hidden real mistakes. In one string-to-type mapping, "unsigned" yields `string_oad` and "long-unsigned" yields `dlms_DateTime`. I am moving every use onto one set named after the DLMS data types: `OctetString`, `Unsigned`, `LongUnsigned`, `DoubleLongUnsigned`, `Undefined` and so on. Adding aliases would keep the confusion alive.

Here the mapping is direct: `REG_OCT_STR` becomes `OctetString`, `REG_UNSIGNED` becomes `Unsigned`, and the 32-bit unsigned case becomes `DoubleLongUnsigned`. I keep exactly the same two types in the decimal branch so the behaviour does not change. Whether a `LongUnsigned` parameter should also be decoded is a separate question that probably deserves a look. Every other file referring to the old names has to switch too, or the build breaks. A test should check that an octet-string parameter still displays as text and that `Unsigned` and `DoubleLongUnsigned` hex values display in decimal.